The state tests miss several progress, shop and discount rules. Saving a level score that only equals the stored one should be refused, not just a lower one. A score on a location that is still locked should not be stored. The shop should stop offering a plant once it reaches level 2, and stop offering the damage upgrade once it has been bought. No more than two discount deals should run at once, and a deal should drop out when its plant was upgraded some other way or when it expires. The tests should hold all of this.

At present the progress test stores the two-star price on level 3 of location 0. It then only checks that a lower score is refused. That leaves open whether an equal score counts as an improvement. I want SetLevelPoints to return false for the same value too, since re-saving an unchanged score should not look like progress. The test also checks GetLevelPoints(3, 0) is zero without ever trying to write there. That proves nothing about locked locations. So I first write 500 points to location 3 and then expect zero to still come back, which pins down that locked locations ignore writes.

For the shop, the test already shows that 400 coins cover the tomato and pumpkin, and that a tomato at level 2 leaves only one affordable plant. What it does not cover is the damage upgrade. It should behave like a maxed plant: once AddDamage has run, it leaves the list. With a budget large enough for everything, 8000 coins, I expect GetShopEnabledPlantCount to be 6. That count excludes the level-2 tomato and the bought damage. I add a comment line so the reason for the number is clear. The power-up count of 3 for 500 coins stays as it is.

The discount part is the largest change. Today the test starts one deal, lets it expire and expects both the list and seen to be empty. I want three forced starts, each after resetting "DiscountNext" to "0", to yield only two deals. That enforces the cap. The first deal's first slot should be the tomato. Raising the tomato to level 1 outside the deal, then calling RemoveUnavailable, should drop that deal. Afterwards seen holds a single entry, and it is the group deal. The expiry check then changes. After another forced start the list again holds two deals. After the tiny DISCOUNT_TIME has passed, RemoveUnavailable should leave seen with a single group entry again, not empty. I still need to look at what seen collects exactly, to be sure that expectation matches how the group deal is kept.

Edge cases to watch: calling StartNext while two deals already run must not push out an existing one. RemoveUnavailable has to check both the plant level and the deadline in one pass. The Thread.Sleep(100) assumes DISCOUNT_TIME is measured in a unit where 0.00001 lapses well within that time, and the finally block already restores state. Other test files in the suite are also being adjusted to the same rules, for example the shop buying pepper and damage, and medals covering lives.